When a transfer document (MPRIMOP) for the same company, current year, source and target warehouse, and document number already exists but has already been posted (Knjižen set), the existence check reports it as not found. The check should detect any such document, posted or not, so duplicates aren't created.

The query builds T-SQL with DECLAREs for @BP, @OdSkl, @ZaSkl, @GK and @BI, then counts MPRIMOP rows matching company, year, both warehouses and BrojPrimop, but only where Knjižen = 0. So a document that has already been posted gives a count of zero, and the caller probably treats that number as free. The cause is that the posted-status filter is mixed into what should be a pure existence test.

I will drop the Knjižen = 0 condition from this count and leave the key columns as they are. Whether the document is unposted is a separate question. The next query, SqlP1, which starts the same way, is probably where that belongs, but I still need to confirm what it filters. The same count exists in another form, which builds it before sqlNeknjizen, so I am changing it there too to keep both screens consistent. A test should insert a posted MPRIMOP row with a known BrojPrimop and assert that the count returns one, and that an unposted row also counts.